When a query takes exactly one value and that value is Nothing, or is itself an array of objects, the command is built without the expected @p0 parameter (or with the array spread into several), so the SQL fails or binds the wrong data. Every value passed should reach the command as its own parameter, with Nothing becoming null.

NovoComando creates a command on the given connection and walks Valores to add @p0, @p1 and so on, sending Nothing and Date.MinValue as null. It treats a Valores that Is Nothing as zero values. Because the parameter is declared ParamArray, VB binds a lone Nothing argument to the array itself instead of wrapping it in a one-element array. Valores then Is Nothing, no @p0 is created, and a statement that refers to @p0 breaks. A single argument typed as an object array (a String() via covariance, for example) would also be expanded into several parameters instead of one. Inside the method there is no way to tell these cases apart.

So I'm dropping ParamArray and taking a plain Object() array. The caller states the values explicitly, for example New Object() {Nothing}, and a null gets its own slot. The Nothing check in the loop bound stays useful for queries without parameters. Every call site probably passes loose arguments today. Each one needs a look and must be rewritten to build an array. A test should pin down three things: a single Nothing inside an array gives exactly one null @p0, a Nothing or empty array gives no parameters, and a Date.MinValue still goes as null.